The generated Angular bindings name the receiver of every property setter `__` (for example `set_data`, `set_status`, `set_headers`, `set_config` on `IHttpPromiseCallbackArg<T>`, and `set_promise` on `IDeferred<T>`). That name is unreadable in signatures and tooling. The receiver should get a short, ordinary parameter name, with behaviour left unchanged.

Each setter is an extension method whose body only throws "never". The real work is done by the `JSEmitInline` template, such as `({0}.data)`, where `{0}` refers to the first argument by position, not by name. So the receiver's name has no effect on the emitted JavaScript. The `__` name is probably an odd choice made when these bindings were produced. It shows up in IntelliSense and in any call that uses named arguments, and it looks broken. I'll rename it to `i` in every setter on `IHttpPromiseCallbackArg<T>` and on `IDeferred<T>`.

The same setters exist in the companion file, as `bc`, `cj`, `cl`, `cn` and `cp`. They carry `CompilationSourceName` and `CompilationArgumentCounts` attributes, and I'm renaming their first parameter too so the two files stay consistent. The other attributes and the value parameter `v` stay the same. Getters and other generated bindings may still use `__` and need a check.

The one way this could break a caller is a named-argument call using `__:`, which is unlikely. A test should confirm that the JavaScript emitted for a setter call is unchanged.